The Settings button on the assistive settings control opens the settings dialog with the lookup and feedback texts swapped. The question editor saves the lookup text as the fourth child of a question node and the feedback text as the sixth. The dialog reads them the other way round, so an author who reopens a question sees the feedback where the lookup should be, and the reverse. The dialog should show each text under its own flag, matching what the editor saved. A UI test should cover this so the swap cannot come back unnoticed.

Right now btnSetting_Click reads the children by position. It takes child 3 for showFeedback, child 4 for showHint and child 5 for showLookup. Each read happens only when ChildNodes.Count is larger than that index and the first child is CDATA. The question editor writes lookup at 3 and feedback at 5, so the lookup and feedback indexes are crossed. The fix is to swap those two: lookup reads child 3 and needs Count > 3, and feedback reads child 5 and needs Count > 5. Hint stays at 4. The bound checks have to move together with the indexes. If they didn't, a node with only four children would try to read feedback at 5. While I'm in this handler I'll also dispose the dialog after ShowDialog, because nothing disposes it now. The flag attributes are still read without a null check. I'm leaving that as it is and keeping the comment that says so.

To test it, I'll build a Text Input question with all six CDATA children, with showLookup and showFeedback set to true and showHint set to false. I'll put an AssistiveSettings inside a shown host form and click btnSetting. The existing Run helper only clicks buttons on the list and only passes on frmQuestionEditor or message boxes. So I'll add an overload that takes the control that owns the button, and have the original Run pass in list. I'll also let the timer accept frmQASettings as a form it hands to a step.

The step keeps a reference to the dialog and sets DialogResult to Cancel to close it. After that the test checks that LookupText is "Look it up" and FeedbackText is "Well done". Using two different strings is what makes a swap show up as a failure.